The player attack script is hard to read and maintain. Its collision handler casts the collider to Component again and again just to reach gameObject, tag, name and transform. It declares variables as null and assigns them on the next line, uses a vague name for the computed damage, and wraps boolean checks in extra parentheses. Both colChange overloads resize a BoxCollider through a long, repetitive sequence of temporaries and GetComponent calls. Please clean this up so the attack and collider-resizing logic reads clearly, without changing gameplay behaviour in any way.

Right now the hit handler on ConPlayerAttack branches on what it touched. The first branch is a layer-1 object that passes isPart. Then come the "TitanBody" tag, an object named "itemBox", and one named "tutrialCol". Every access to the collider goes through ((Component)c), even though c already exposes gameObject, tag, name and transform directly. The cast adds nothing and buries the conditions in noise, so I can drop it everywhere and use c.gameObject, c.tag, c.name and c.transform.

In the part-hit branch, myObj is declared null and then immediately assigned from serachThisTitan. The same pattern repeats in the offline TitanBody branch. I'll fold each into a single initialised declaration. The integer computed from atlLv * 10 * per * damageHosei is called num, but it is a damage value, clamped to at least 1 and passed as the damage argument to destoryPart. Renaming it to damage makes the clamp and the call self-explanatory. The !(audio.isPlaying) guards lose their redundant parentheses. None of this changes evaluation order or side effects: bladeDown, playSe, colChange, itemOut and the random repositioning of the item box all stay where they are, with the same arguments.

The two colChange overloads are the larger simplification. Each currently sets x, y and z one axis at a time. For each axis it reads size, patches one component through a tmp variable, and writes the size back, which means six GetComponent lookups per call. Since all three components are overwritten, the result is exactly a new Vector3(m_x, m_y, m_z). Assigning that once is equivalent and far shorter. I considered caching the BoxCollider in a field instead. But the GameObject overload acts on arbitrary titan objects passed in, and the self overload is only a one-line assignment now, so a cache would add state for little benefit. A single GetComponent per call is fine.

Edge cases are about preserving semantics. If GetComponent returns null, the old code would fail on the first size read and the new code fails on the assignment. Either way it is a null dereference at the same call, so behaviour on misconfigured objects does not change. Property setters on BoxCollider.size were previously invoked three times with intermediate vectors; now they are invoked once with the final vector. Only the end state matters for a collider size, so that is fine. The damage clamp keeps its exact <= 0 test and floor of 1.

Nothing outside this class needs to change, since no public signature moves. In the ConTaihouTitan script, a similar num variable that picks a random mesh is being renamed to meshNo, with its initialise-then-assign declaration collapsed the same way. That keeps the naming style consistent across the two scripts, but it has no dependency on this file.

For verification I would pin down behaviour rather than structure. A test, or a quick play-mode check, should confirm that calling either colChange overload leaves the BoxCollider size equal to the three passed values. It should confirm that a part hit still yields damage of at least 1 when the blade ratio or level would compute to zero. Hitting TitanBody offline should still widen the titan's collider to 60, 60, 120, and hitting itemBox should still relocate it within the same random ranges.